When no tree-felling stand survives, the refusal reason is too vague. Players and callers cannot tell whether no safe stand exists at all, whether the base lies in every fall cone, or whether a character stands in every cone. The refusal values need clearer names, so the message can say which case applies.

Today, when `point` ends up empty, `TreeSafetyRules` chooses a refusal by precedence. With `seen == 0` it reports NoCandidate. With any `baseHit` it reports BaseProtected. With any `personHit` it reports CharacterOccupied. Otherwise it falls back to NoCandidate, which covers stands lost to the cone, the roll path or a missing heading. The names hide what actually happened. "BaseProtected" and "CharacterOccupied" read like properties of a single stand, not "every remaining cone hits the base or a character." "NoCandidate" reads like there was nothing to look at, even when stands were seen and then filtered out. I keep the same precedence and conditions and only switch to clearer enum members: NoSafeStand, BaseInEveryCone and CharacterInEveryCone.

Renaming the enum members means updating the `TreeStandRefusal` declaration and every caller. That probably includes UI text or localisation keys keyed on the old names, and any serialized values, which still need a look. The comment above the block should also switch to the new wording. Tests should pin down the four cases. Seen stands with zero surviving and no hits gives NoSafeStand. `seen == 0` also gives NoSafeStand. A base hit wins over a person hit. `refusal` stays None when any stand survives.